The MS-order range checks in the mass-limit and precursor code compare against the bare numbers 2 and 10. It should be clear at each check that these are the MS2 and MS10 scan-filter orders, not arbitrary integers. This matters so the three checks read the same and stay consistent.

Three places test whether an MS order is in the product range. The range-returning code checks `_order` and falls back to 0 to 200 otherwise. The validation after `Clear()` returns early when `_order` is below 2 or above 10. The precursor loop checks `order` from `GetPrecursorMasses`. Each uses the literals 2 and 10, and a reader has to guess that these mean MS2 and MS10. I will swap the literals for the named order values `SFms2` and `SFms10`, which probably already exist in the project's MS-order enumeration or constants. The bounds stay inclusive, and the comparison directions stay exactly as they are.

I am leaving the `- 2` index offsets in `MSOrder - 2` and `precMass.MSOrder - 2` unchanged. Those are array offsets, not order bounds. I still need to confirm that `SFms2` and `SFms10` compare cleanly against `_order` and `order` and equal 2 and 10. If they do not, the `_massLimits` indexing breaks. A test should check that orders 1 and 11 are rejected, that 2 and 10 are accepted, and that the 0 to 200 fallback still applies.